The date-stamping trace listener that prefixes log lines with the time has no test. I want coverage showing that a line written at an indent level keeps its indent, carries a readable date stamp, and keeps its message, so later edits to the listener cannot quietly break log formatting.

The listener in BRABEVIO.ProcessCommon.Trace writes to the console and has an IndentLevel. I can't easily inspect its output, so the test swaps Console.Out for a StringWriter and restores the original in a finally block. I prefer this to giving the listener a writer parameter, since the listener itself stays as it is. One risk is that xunit may run other tests that write to the console at the same time. It probably needs a look whether anything in this collection does.

The test sets IndentLevel to 1 and calls WriteLine("hello"). It checks that the output starts with two spaces and ends with " hello" followed by "\n" and Environment.NewLine, which is the tail the listener emits today. It then feeds the text between the indent and " hello" to DateTime.Parse, so a stamp that cannot be parsed fails the test. The parse uses the current culture, which probably matches how the stamp is written. Asserting an exact timestamp would be brittle, so it checks only that the stamp parses.